The game-room scene's setup prepares only part of the competitions panel under ReUseUI: its list cells and row backgrounds. Opening a race's schedule, its detail with the three winners, or the sign-up question therefore has nothing wired behind it. The recommended-records page is not prepared at all. Meanwhile the hall now has its own competitions and recommended-records pages that need the same preparation. Both pages should be fully prepared, hidden until their buttons open them, in the game room and in the hall, so tests can drive them end to end.

Today the setup does two things for ReUseUI/Competition. It calls Cells on the panel's Loop Vertical Scroll Rect with CompetitionItem. It then hides the panel as a CompetitionDlg and gives it three blank CompetitionItemBg sprites for sprItemBg. That covers the race list and nothing more. The panel's Schedule child, its "Detail Scroll View" child and its askSignUp object stay as they come: no dialog components, no group cells, and no player rows on the detail. The CompetitionDlg's schedule, detail and askSignUp fields are never set either, so a row's buttons have nothing to open. There is no handling of ReUseUI/RecommendRecord at all, although PKGameDlg is getting an OnClick_Record that activates that page and moves it to the front.

The hall now needs the same two pages under its Canvas, at "Competition" and "RecommendRecord". So I'll pull the work into two static helpers, CompetitionPanel and RecordsPage. Each takes a parent and a path, and the game room and the hall both call them. Copying the inline lines into the hall setup would leave two descriptions of one prefab to keep in step.

In CompetitionPanel, I first find the panel and set up its list cells as before. Schedule is hidden as a CompetitionSubScheduleDlg, and its own loop scroll rect gets CompetitionSubScheduleItem cells. "Detail Scroll View" is hidden as a CompetitionSubDetailDlg, and its player1 to player3 are set from result/ImageBg/Player1..3, one for each of the three winner rows. askSignUp is simply deactivated, since the dialog toggles it and it carries no component of its own. Only after that do I hide the panel as a CompetitionDlg, set sprItemBg, and point its schedule, detail and askSignUp fields at those objects. Doing the children first lets the parent's fields refer to pieces that are already prepared. Whether Hidden on an already-found child behaves well when the parent is hidden afterwards still needs a look. I expect it just adds the component and deactivates the object.

RecordsPage loads the RecommendRecordItem prefab from Resources and reads its Button and the five Text children: TextTitle, TextGame, TextPlay, TextSupport and TextComment. Then it hides the page as a RecommendRecordDlg and sets recordItemPrefab to that prefab. Reading those components up front should make a prefab missing a child fail at setup, not deep inside a test. The row also needs a button, because RecommendRecordDlg probably makes each row clickable.

A test should open the hall's competitions page with a list of races of different step types. It should check the titles in the rows, open the schedule and see group cells for each group, and open a finished race's detail and see its winners. It should also answer the sign-up question, and confirm that return closes each sub-view in turn before the hall shows again. A matching check that the records page opens from the game room's button and lists rows would pin down RecordsPage.